The game's generated tables stop at level 15. Clearing the level 15 boss leaves nowhere to go, because there is no level 16 to load its monsters from. The campaign should run to level 100, with the three maps cycling every five levels and monster and boss HP still growing each level without overflowing.

Equipment drops also need coverage. Every buff a drop can roll should show up on real drops and survive being saved and read back on a fresh login. The armor's main effect should be its own skill-duration buff.

The data generator builds a `LevelTable` row for each level from 1 to 15. It picks the background and map with `(l - 1) / 5` as the index into a three-entry `maps` array, and sets HP to `10 * 1.5^(l-1)`, with the boss at ten times that. Past level 15 that index would run off the end of `maps`, so the loop can't just be stretched. Both the background number and the map index need to wrap with `% 3` so the three maps cycle. I also have to check the growth rate. By my arithmetic, `1.5^99` times the factor of 100 on boss HP lands beyond what a ulong holds. At 1.4 per level, level 100's boss HP stays well inside it. I'll put that reasoning in a comment next to the loop, since the numbers look arbitrary otherwise.

The existing boss test uses level 5, which never touches the edge. I'll move it to level 15, kill the boss, and keep the existing drop and storage checks with 15 in place of 5. Then I'll assert that the monster now on screen has the `m_MonsterHP` of `LevelTable` 16. That pins the step past the old last level, which is where the game got stuck before.

On equipment, the `effects` array gives each body part its main buff. I want the armor to carry a skill-duration buff. Types 31 to 38 are those, with the skill number being the type less 30, so armor gets 32 and boots take the 11 that armor had. The sub-buff table `EquipmentDeputbuffTable` currently gives rate 10 to every defined `eBuffType` up to 24. I'm dropping type 16 to rate 0 so no sub-buff rolls it. The reason probably belongs in the generator comment so the next person doesn't undo it.

The new test needs to show two things. First, every sub-buff the table allows does come up on real drops. Second, all of them round-trip through the account save. I'll raise the backpack capacity to 12 in both `PlayerData` and the stored account so drops have room. Then I'll call `DropEquip` sixteen times and record each drop's five `m_BaseBuffList` types. A drop that ends up neither worn nor in the bag is skipped, because nothing of it is saved. After that I'll walk the deput table and require every row with a positive rate to have been seen. The cap is `m_ID < 24`, since as I read the roll code its second loop stops short of the table's last row. I'll note that in the test so the bound doesn't look like a typo. I still need to confirm that sixteen drops reliably cover every rate-10 row. If they don't, the test will be flaky and the count has to go up.

For the round-trip, I'll keep a list of every item that should persist: the starting equipment plus each kept drop. Next I reload the "Welcome" scene and let it run a second so login repopulates the logic lists. I'll gather the non-null bag entries and the worn list. The counts must match the saved list, and each saved item, matched by `m_ServerID`, must read back with the same five buff types in the same order. Matching by server ID rather than by slot avoids depending on the order items land in on reload.

Elsewhere, anything that assumes exactly 15 levels or indexes `maps` directly probably still needs a look, and so does the display text for skill-duration buffs on armor.